Picking a new weapon does more work than it needs to. On every pass of the selection loop, in both random and in-order mode, it fetches the inventory component again and rescans every weapon count. It should check once whether any ammo is left, and the weapon chosen should stay the same.

Today `NewWeapon` loops until it finds a weapon with a nonzero count. Each `do…while` condition calls `gameObject.GetComponent<Inventory>()` and runs `System.Array.Exists` over `WeaponCount`. In random mode that loop can spin many times before it lands on a usable slot, so the component lookup and the full array scan are repeated for no reason. The answer cannot change between passes: the loop body only picks an index, sets `weapon` and clears `noWeapon`. As far as I know it never touches the counts, though I still want to confirm nothing in the elided body modifies `WeaponCount`.

So I compute `anyLeft` once at the top and use `noWeapon && anyLeft` in both loop conditions. Caching the `Inventory` in a field would be a broader refactor than this needs. If every count is zero, the loop still runs its body once and exits, as it does now. A test should check two cases. With all counts zero, `NewWeapon` returns and `weapon` is unchanged. With exactly one nonzero count, both the random and in-order modes select that index.